Every place in the networking class that sends the current avatar's image URL to the opponent, or puts it in the room properties, reads the URL through an explicit cast to object before calling ToString. The cast adds nothing and makes the many RPC calls hard to scan. The same clutter shows up elsewhere in the project, for example in the casino game mode code. I want these expressions cleaned up so they read naturally. Behaviour must not change: the opponent still receives the same avatar URL string, and the room properties still carry the same value.

Each time the networking code shares the avatar URL today, it takes InventoryManager.Instance.CurrentAvatar.metadata["image_url"], casts it to object, and calls ToString. This happens before the SendAvatarPFPName RPCs in the tournament, regular and rematch-style flows. It also happens when the "avatarpfpname" entry is added to roomProps. The cast is probably harmless noise. ToString is virtual on object, so whatever type the indexer returns, the same override runs whether or not the receiver is first typed as object. The value sent stays the same.

So there is no real bug here, only readability. The expression repeats at roughly nine call sites, eight of them already buried inside a photonView.RPC call with a method name and an opponentPlayer argument. The extra parentheses and cast make it harder to see what is being sent. The casino game mode code has the same kind of redundant cast, for example a TMP_Text cast on winStreakText and a Component cast before .transform. I'm cleaning that up in the same pass so the project is consistent.

I could pull the expression into a helper or a local, since it repeats so often. That would change structure and add a name, though, and the goal is only to remove the cast. I'm keeping every call site exactly where it is, with the same guards: the SettingsSetter.isVersusXPFP == false checks, the CurrentAvatar != null check at the call sites that have one, and the try block around the roomProps addition. The behaviour of each branch then stays identical and the change reviews line by line.

There is one edge case to think through. If the metadata indexer's return type has a non-virtual ToString that hides object's, the cast would matter, because calling through object would pick the virtual override instead. That still needs a look at the metadata type. If it is a plain dictionary of object or string values, or a JSON token type that overrides ToString, removing the cast keeps the output the same. Null handling is unchanged either way. A null CurrentAvatar or a null value at "image_url" throws at the same point as before. Most of those call sites have no null check, and only the room-properties path catches the exception and falls back to an empty string. I'm not touching that.

Nothing else needs to change. The RPC names, argument order and the receiving side that reads "avatarpfpname" are all untouched. The surrounding SendCueName calls and the OnTournamentOpponentReadyToPlay and OnOpponenReadToPlay RPCs also stay as they are.

For testing, the key check is that the string sent through SendAvatarPFPName and stored under "avatarpfpname" is the same URL as before for a given avatar. A small test could build an avatar whose metadata holds a known image_url and compare the expression's result with the expected string. A quick match between two clients should also show the opponent's profile picture loading. On the casino side, the win streak text and the card movement should behave exactly as they did.